Two problems in the Office client show up when the named-pipe channel to the office service faults. First, when saving a document or document template hits a faulted channel, the client reconnects and saves again. The retried save succeeds, but the entity id the service assigns is thrown away. The local document info then stays out of step with what was actually stored. Second, locking a document or template throws a NullReferenceException whenever the underlying call fails or returns nothing. The retried save should update the entity id just as a first-time save does. A failed lock attempt should report "not locked" instead of crashing.

Today the save paths catch CommunicationObjectFaultedException, build a new NetNamedPipeBinding with MAX_RECEIVED_MESSAGE_SIZE, and create a fresh channel with ChannelFactory against _endpoint. They then call SaveDocumentTemplate or SaveDocument once more and drop the returned OfficeDocumentInfo. The comment even says the retry's EntityId is not copied back. Because of that, _documentInfo.EntityId keeps whatever it had before, probably empty for a new document, while the service has stored it under a new id. The first-attempt path presumably copies the id back, so only the retry breaks the contract. The fix is to capture the retry's return value and assign its EntityId onto _documentInfo, in both the template and the document branch. Any failure in the retry still falls into the existing catch (Exception ex). I need to check whether the service could return null on success. If it could, the new dereference would throw inside that inner try and be handled by the catch, which is acceptable.

LockDocument and LockDocumentTemplate do a hard (bool) cast on the result of Invoke. Invoke returns null whenever the call fails or yields nothing, as its own comment says. Unboxing null to bool throws NullReferenceException. I could make Invoke return false, but it is a general object-returning helper, and callers like UnlockDocument don't want a bool. A pattern check, "is bool locked && locked", handles the problem at the two call sites: null, or any non-bool value, becomes false, and a real true or false passes through unchanged. The comment at Invoke's null return should describe this new behaviour instead of the crash.

Tests should cover two things. First, a faulted channel on save followed by a successful retry leaves _documentInfo.EntityId equal to the id the service returned, for both documents and templates. Second, when Invoke yields null, both lock methods return false without throwing, and true still comes back as true.